When the selected dictionary can't be found, the error dialog names the wrong thing. It should name the dictionary the user actually selected. After that dialog, loading should stop and report failure instead of carrying on. Separately, a download path leaves its stream and response open. They should be released even when an error occurs.

In the dictionary-not-found branch, the message is built from strDictionaryAndPath[0], not from the setting the user chose. So the description can show a different or partial name than the one the user picked. I'll format it with Settings.Default.SelectedDictionary instead. The branch also shows the YesNoCancel task dialog and then falls through into whatever comes after it. I want it to return false there so the caller sees the load failed. The dialog's result is still not acted on, which probably deserves a look later. The callers of this method should be checked to make sure they handle false sensibly.

In the later block, the catch shows a MessageBox and returns, but neither stream nor res is closed on any exit path. A finally that closes each one if it is non-null covers the normal path, the error path, and the early return. It also covers the case where res was created but stream never was. A using statement would be neater, but the variables are declared outside the try, so a finally fits the existing shape. Tests should check that the dialog shows the selected dictionary name and that false is returned. They should also check that both objects are closed after a failed request.